In DrawAtomList, the materialised input is held in a variable named just `list`, which says nothing about its contents and is easy to confuse with the other collections nearby. It should carry a descriptive name so the method reads clearly and is easier to maintain. Behaviour should not change.

DrawAtomList takes an IEnumerable of AtomRenderData and materialises it once, reusing the existing List if there is one, because it iterates the data twice. The first pass collects non-empty AtomIds into idsToRender. The second finds root renders whose ParentAtomId is empty or not among those ids. The materialised collection is called `list`, which names its type rather than its role. Beside renderByParent, idsToRender and rootAtomRenders, that is the one vague name, and it makes the two loops harder to read.

I'll rename it to atomRenders, which matches the loop variable atomRender and the existing rootAtomRenders. The rename is local and applies everywhere the variable is used: the Count check and both foreach loops. No other file refers to it. Nothing about behaviour changes, including the empty-input early return and the cast-or-ToList materialisation. So no new test is needed, and the existing rendering tests should keep passing.